A package file marked to keep only the hash of its original content can be signed before the package is zipped. In that case the signature has to be taken over the hash of the file's content, computed by the crypto service, and not over some other form of the data. Nothing pins this behaviour down today. It needs a regression test so that a refactoring cannot quietly produce invalid signatures.

The existing tests in this class sign a `PackageFile` with real certificates, and one also checks the failure path when the GOST provider is unavailable. None of them covers a file created with `StoreOnlyHashOfOriginalContent = true` and signed through `AddSign` before the package is built. For that case the expected chain is as follows. The crypto service computes a hash of the raw `Content`, `GetSignByHash` is called with that exact hash and the signer's thumbprint, and the signature `AddSign` returns carries exactly those bytes. Real crypto would hide which bytes were hashed, so I want to pin that chain itself.

I'll mock `ICryptoService` with Moq. `CertLocator` returns a `MemoryCertificateLocator` that holds the `Insurer` certificate. `ComputeHash` matches only when its input equals `Report`, and `GetSignByHash` matches only the fixed hash and `Insurer.Thumbprint`. The OIDs stay unconstrained, because the algorithm choice is not what this test is about. If the code hashed the wrong bytes or signed something other than the hash, the strict setups would not match, and Moq's loose default would return an empty array. The assertion on `Content` would then fail. The assertion compares the returned signature's content with the fixed bytes. Moq has to be referenced by this test project, and probably the other new test projects use it too.